When a user types an "other amount" in an input modal and it exceeds the allowed maximum, the app refuses the entry and leaves the value unchanged. This happens when adding funds and when setting the low balance warning, and the meal-payment basket's "Change amount" drawer probably needs the same behaviour. The user has to guess a valid figure and try again. Instead, an over-the-maximum amount should be capped at the maximum and kept. The district's validation message should still be shown so the user knows why the figure changed.

Today an "other amount" from the input modal that goes over the maximum is rejected. The add-funds test expects the modal to stay open and the FundAmount to stay at 0 after the "OtherAmountValidationText 100" alert. The home-page test expects a low balance threshold of 31 to trigger "LowBalanceThresoldValidationMessage" and leave the saved threshold at 10. The wanted behaviour is to clamp the amount to the maximum, close the modal, show the district's message, and carry on as if the maximum had been entered.

The fix belongs in whatever handles the InputModalViewModel's save for these flows, and that code still needs a look. Presumably it currently returns early on an over-max value; now it should set the value to the limit and proceed. I am keeping the alert rather than clamping silently, because users need to see why their figure changed. I update the existing tests. Add-funds now expects 100. The home test expects the stored LowBalanceThreshold to become 30 with the page not dirty, so its alert subscription and assertions go away. Its finally block must reset the threshold to 10 so other tests are not polluted.

The basket test gets a second round after the first change to 50. It waits for the "Change amount" button to reappear, reopens the drawer and taps the FundingAmount whose IsOtherAmount is set. It waits for the modal, enters 150 and saves. It then requires that the modal stack is empty and that an alert with the "OtherAmountValidationText 100" message arrived. After "Add to cart" the basket total must reach 100 and the drawer must close. Since tapping a FundingAmount now happens twice, I pull it into a small local helper that takes a predicate.